Registering or updating an external queue through this code path still calls context lookups, WarmBoot and UpdateInfo using older argument shapes that no longer match how those APIs are meant to be called. The lookup helpers should be asked whether a result is required, and queue boot and info refresh should use their current, simpler signatures. The goal is for queue creation and update to keep working with the revised APIs.

Right now this routine looks up the queue group and the existing queue with context.GetGroup and context.GetQueue, passing checkOnline: false. A null group makes it create a "queue-group" node set to "external", and a null queue makes it create and add one. A new queue is then warm-booted with attemptRehabilitation set to true and initialBoot set to false, while an existing queue gets UpdateInfo with the computed forceSync and updateStatus: false. forceSync is true when synchronize is set or when serverId2 is not empty and differs, ignoring case, from context.Server.Id. The lookup, boot and update APIs are moving to a required/init style, so these call sites have to follow.

I'm keeping the behaviour of each call as it is. The lookups pass required: false so a missing item still gives null and doesn't throw, and the null branches depend on that. For a new queue I call WarmBoot(init: false). For an existing one I call UpdateInfo(node, forceSync). That assumes the new defaults don't update status, and I still need to check that. Other callers of these methods in the project probably need the same update. Tests should cover creating a queue in a missing group, updating a queue with forceSync true and false, and confirming that no exception is thrown when the lookups find nothing.